The reports check the database type against different, inconsistent enum names, such as Common.DBTypes.JET, enumDatabase.MSAccess, DBSelected.Access and DBEnum. The managed care detail subreport's Access/SQL Server branching should test the single shared Access value so it builds consistently and picks the right SQL.

In the managed care detail subreport, both query builders, the charges query and the payments query, branch on Common.DBType = Common.DBTypes.JET. Other reports compare against enumDatabase.MSAccess or DBSelected.Access, and the connection form assigns from DBEnum. Every caller needs to agree on one enum whose values match what Common.DBType actually holds. The shared DBTypes enum sits next to the Common class with Access and SQLServer. So I point both comparisons here at DBTypes.Access and leave the Jet and SQL Server branches untouched.

I could keep a nested enum alias inside Common, but one top-level type is simpler for every report and for the connection form. Someone still needs to look for any remaining references to the old JET or MSAccess names. A test should pin down that setting DBTypes.Access makes this subreport choose the Jet SQL branch, and that SQLServer chooses the other branch.